The search-in-queue view model stores the resolved IRestClient in a local variable named iRestClient. That name copies the interface's "I" prefix and reads like a type, not an instance. The local should get an ordinary camelCase name that matches the other view models, so the code reads consistently. Behaviour must not change.

In the search command's BusyExecute block, the code resolves IRestClient from DependencyService into a local called iRestClient. It then builds the Authorization and Region headers and posts the request to API_URL.Search_Uri through SendAsync. The "i" prefix belongs to interface names, so the variable looks like a type. Another view model uses the same resolve-and-send pattern and has the same naming, so I'm fixing both to restClient. The SMS view model also has a pointless separate declaration of response before its assignment, and folding that into a var declaration fits the same tidy-up.

Apart from folding the SMS response declaration, this is a rename of a local only. The call arguments, the headers, the endpoint and the response handling that follows all stay exactly as they are. I'll rename both uses in each method so nothing still refers to the old name, and the compiler will flag any use I miss. No new test is needed. The existing search and SMS behaviour should still pass unchanged: the same request goes to the same endpoint with the same headers, and success and failure are handled the same way.